Across the POS forms, every error popup and yes/no confirmation goes through a helper class called SolneZa. The name gives no hint of what it does. Anyone reading a catch block or a delete confirmation has to look the class up to learn that it shows a message to the user. We want the helper to have a plain, descriptive name that says it shows dialogs, used the same way at every call site in the application. Popups should look and behave exactly as they do now: same text, same owner form, same yes/no results.

In this module the helper is used in three ways. Catch blocks log the exception with Globals.LogError, then pass ex.ToAllMessages() and the current form to SolneZa.Show. Guard paths, such as a missing area, pass a localized Langs.T string to SolneZa.Show and return. The area-removal handler uses SolneZa.YesNo twice and branches on the boolean it returns: once to confirm removing the zone, and again, when the zone already has tables, to confirm deleting all of them through _Di._tableRepository.RemoveByKey. Nothing is wrong with the behaviour. The problem is only the name, which is unclear and which every reader of these handlers trips over.

I'm renaming the class to MessageDialog and keeping its members and signatures as they are, so Show(string, owner) and YesNo(string, owner) read the same at each call. I considered two alternatives. One is a thin MessageDialog wrapper that forwards to the old class. That leaves two names for one thing, and new code would pick either at random. The other is calling the framework message box directly. That would probably drop whatever styling, localization or owner handling the helper already has, and it would change what the user sees. A straight rename avoids both problems.

The rename touches far more than this file. Other modules in the same namespace have the same patterns. So do the customers form and the application-level code that confirms app close with Langs.T("closeapp") and reports "cash drawer is disabled!". All of those have to switch in the same step, or the build breaks. The class definition itself has to be renamed too, and I still need to check where it lives and whether anything reaches it by reflection or string name. A leftover alias would hide missed call sites.

The edge cases are all about keeping behaviour identical. The YesNo results must still gate the same branches, including the negated checks elsewhere that return early when the user declines. The owner argument must stay the same form instance, so modality and positioning don't change. The Langs.T keys and their fallback texts stay untouched, including the Vietnamese fallbacks in neighbouring modules. The ordering in the catch blocks, where controls are cleared and layout resumed before the dialog appears, also stays as it is.

For verification, the first check is that the solution compiles and that no references to the old name remain anywhere. A behavioural test should confirm that declining the zone-removal prompt leaves _areaPending and the tables untouched. It should also confirm that accepting both prompts removes the area's tables from _tableAll. With the dialog faked, the test can pin down that the same message text and owner are passed as before.